When saved settings load at startup, any option box left unticked never updates its flag, because setting an unticked box to unticked raises no change event. Those flags can then differ from what the screen shows. Fading is on by default, so a saved "fade off" may not take effect. After loading, every option flag should match its box, ticked or not.

LoadSettings fills _optionKeys, which maps each option CheckBox to its config key. It then sets every box's Checked from the saved value, with fading defaulting to on and the rest to off. The comment expects OnOptionChanged to set each flag as the box is set. But CheckedChanged fires only when the value actually changes, so a box that loads unticked, already being unticked, never reaches OnOptionChanged. Its flag keeps whatever value it started with.

I could force the event by toggling each box, or write each flag straight from config, but both repeat logic that OnOptionChanged already owns. It probably reads all the boxes rather than just its sender, so one call after the loop should bring every flag into line. I'll pass cFadeInOut as the sender with EventArgs.Empty. I still need to confirm that OnOptionChanged does read every box and is safe to call again. I'll also reword the summary so it no longer says each box sets its own flag. A test should load settings where fading is saved off and the other options are unticked, then check that every flag matches its box.